Tests in the PRIDETIX suite each repeat an assertion that `EngineHost.exceptions` is empty. New tests can silently leave it out, so exceptions raised by the engine go unnoticed. Every test should fail on a captured engine exception without per-test boilerplate, so coverage stays consistent.

Right now the exception check is hand-written in individual tests. Most place `Assert.Empty(EngineHost.exceptions)` as the last line. A few put it mid-test, such as the projectile test after `EngineHost.Seconds(1f)` and the enemy health bar test before the enemy is spawned. Any test that forgets the line lets engine exceptions pass unseen. The settings test here is an example of the fragility: its check sits before the `Settings.musicVolume = 9` restore, so a failure there also skips the cleanup.

I want a single check that runs for every test, probably in the shared host's per-test teardown. That code still needs a look to confirm it inspects the list and clears it between tests. With the check there, the per-test copies are redundant, and I'm removing all of them across the test files.

The trade-off is the mid-test checks. Without them, an exception during setup only surfaces after later assertions run, so a test may fail on a confusing downstream assertion first. That seems acceptable. A test should confirm that a deliberately thrown engine exception fails a test that has no explicit assertion.